The suite's database context can't read or write application settings, authentication providers (such as LDAP servers) or LDAP import configurations. The rules that manage providers and LDAP configurations need those tables (AFW_SETTINGS, AFW_AUTH_PROVIDERS, AFW_LDAP_CONFIGURATIONS) exposed through the context, with proper column mapping, so those features can work against the database.

Right now the context in Renlaza.ASMS.Data.Context exposes shared Common entities such as Schedules, and registers their mappers in OnModelCreating alongside the ASMS-specific ones like SettingMapper and ProcessMapper. AppSettingInfo, AuthProviderInfo and LdapConfigurationInfo are not part of the model, so the DAOs used by the AuthProvider and LdapConfiguration rules would fail with an entity-not-in-model error. Those rules take Lazy DAOs, LdapConfiguration also takes BaseContext, and it opens a transaction on context.Database. That means these entities have to live in this same context, not in a separate one.

I'll add three DbSet properties next to Schedules, named AppSettings, AuthProviders and LdapConfigurations. I'll also register AppSettingMapper, AuthProviderMapper and LdapConfigurationMapper with the same schema argument, right after ScheduleMapper and before Data.Mapper.SettingMapper. I'll use the full Common.Entities and Common.Data.Mapper names on purpose. This context already has its own SettingInfo and SettingMapper, and AppSettingInfo targets AFW_SETTINGS, so the names need to stay clearly separate.

I should probably check that nothing else maps AFW_SETTINGS to a different type. I also need to confirm that AuthProviderInfo.Settings and LdapConfigurationInfo.Options are complex types, since their nested properties are mapped to columns. A test should build the model and round-trip each entity, confirming that the nested properties and LDCO_FIELDS persist and that FieldsList, NodeList and Schedule are ignored.